The query that sums the insured amounts (apoeitcob_is) for a proposal's coverages builds its coverage-type filter by splicing CWB.TIPO_COBERTURA into the SQL text. It should pass that value the same way the proposal number is passed, as a bound command parameter, so all values in the query are handled consistently.

The risk-sum command selects isnull(sum(aec.apoeitcob_is), 0) from apoeit_coberturas joined to coberturas. It filters on a coverage type, on non-excluded rows, and on the proposal. The proposal is already bound through CWB.strPARAM_WB_APOLICES_ELEM_APOE_NUM_PROPOSTA and its parameter object. The coverage type, though, goes in through QuotedStr(CWB.TIPO_COBERTURA), which puts the literal straight into the statement. I plan to replace that with a named placeholder, @cob_tipo, and supply it through AddWithValue on cmdRisco. That matches how the proposal is passed and stops relying on QuotedStr's escaping. I don't want a new shared CWB parameter object for a one-off value.

AddWithValue infers the SqlDbType from the value. If TIPO_COBERTURA is a .NET string, it goes as nvarchar. Against a varchar cob_tipo column that probably still compares correctly but could affect the plan. Other queries in this class likely still use QuotedStr and need a look. A test should confirm the same sum comes back for a proposal with mixed coverage types and excluded rows.